In the built main menu, the version check window does not act as an overlay on top of the menu. The login form's UI component also sits on a separate child object instead of on the login form itself. Both should match what the runtime menu code probably expects.

Right now the builder creates the VersionCheckWindow with View and only hands it to MainMenuManager. It never sets its `_isOverlay` field, so the window keeps its default, probably non-overlay. I'll set that field through the same reflective Set helper used for the other fields. The name has to match the private field exactly, or Set will probably fail or do nothing. The login form is different: Part<LoginFormUI>("LoginFormUI", login.transform) makes a new child object to hold LoginFormUI. Code that looks for LoginFormUI with GetComponent on the LoginFormManager's object would probably not find it there.

I'll add LoginFormUI directly to login.gameObject instead. I could keep the child and change the lookups elsewhere, but that touches runtime code, and fixing it in the builder keeps the change in one file. The following lines use GetComponentInChildren<LoginFormUI>(true), which also searches the object itself, so Widgets and the loginFormManager assignment still find the component. I still need to check where Widgets parents what it creates. It would now land under the login root rather than a dedicated child, next to LoginVisuals, which gets deactivated. A test should check three things: `_isOverlay` is true on the version window, LoginFormUI shares a GameObject with LoginFormManager, and no child named "LoginFormUI" exists.